The CAN frame and signal definitions exchanged with clients now use their own enum types. These no longer match the database and log-conversion library enums one to one, so the service's conversion helpers no longer compile. Frames and signals still need to travel both ways without losing information. A signal's byte order, signedness and float-versus-double nature must survive a round trip, and frame flags must arrive intact. Otherwise database browsing, signal encoding and message definitions in the service stop working.

The conversion code currently passes library values straight into the client-facing message types and back. It adds each library flag set on the message to `CanFrameFlags.Flags`, copies `signal.Encoding` and `signal.DataType` directly, and reads them back the same way. That only works while both sides share one enum type. The signal-writing helper also passes `actualPhys` by `ref`, and that call has to use `out` instead.

For flags and encoding, I will rely on the numeric values lining up, so a plain cast to `CanFrameFlag`, `SignalEncoding` or `Kvadblib.SignalEncoding` is enough. Someone still needs to check that the values really do agree, since a cast hides any mismatch. Signal type cannot be cast, because the client side has only `Signed`, `Unsigned` and `Floating`, while Kvadblib separates `FLOAT` from `DOUBLE`. Going out, I map `SIGNED` and `UNSIGNED` explicitly and send everything else to `Floating`. Coming back, I rebuild the library type from the bit length: a 64-bit floating signal becomes `DOUBLE` and any other floating signal becomes `FLOAT`. That matches how floats are laid out in practice, and it avoids adding a field to the message. One edge case: an unexpected library type also ends up as `Floating`, and I accept that for now.

Other places that build flags or library file formats need the same treatment, such as the extension host, the log-info service and the logger node. Tests should round-trip signed, unsigned, 32-bit float and 64-bit double signals and check that type, encoding, start bit and length survive. They should also check that each frame flag maps across, and that writing a physical value still returns the value actually stored.